On Linux under Mono, choosing Online Help or exporting a report to HTML opens no page in the user's browser. The HTML file is still written, but nothing appears. Both actions should open the page in the desktop's default browser on Linux, the same way they do on Windows.

Right now the export method writes the HTML with HTMLUtil.CreateHTMLFile and then calls Process.Start(filePath). It catches any exception, so a failure to open leaves the file in place and nothing shows. Form1's tsmOnlineHelp_Click calls Process.Start(ProgInfo.HelpFilePath) directly. On Windows, shell execute passes the document to its associated program. Mono can't pass a document to the desktop's opener, so on Unix the export fails silently and the help item does nothing. I'll add one public helper, OpenInBrowser, in the same class. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the path wrapped in quotes so that spaces in the path survive. On other platforms it keeps the Process.Start(filePath) call. Having a single helper means the help handler and the export go through the same code instead of each doing its own platform check.

Form1's handler then calls HtmlExport.OpenInBrowser. The export keeps its catch, so a machine without a browser or without xdg-open still gets the file. The test should put a fake xdg-open ahead of the real one on PATH that records its first argument. It clicks tsmOnlineHelp through reflection, waits for the recorded file, and asserts that the argument is exactly ProgInfo.HelpFilePath and that the help page exists with the product name in it. The test must restore PATH afterwards.